Streamed sends over the TCP transport layer can collide: the shared table of outgoing streams is touched by several threads at once, which can corrupt it or lose entries while chunk confirmations or cancel requests arrive. Access to that table should be consistent so concurrent stream transfers behave reliably.

In this handler, when a stream request is answered with a stream that waits for chunk confirmation, the code writes `state` into `tcpTransportLayer.SentStreams[header.Id]`, calls `state.Send(null)`, then removes the entry by hand because no chunk confirmation will clean it up. `SentStreams` is a plain dictionary that other threads also read and change: the chunk-confirmation path looks entries up, cancel requests go through `HandleCancelStreamRequest`, and the transport's own send routine adds and removes entries too. Unsynchronized writes next to those reads can leave the dictionary in a bad state.

I am guarding each add and remove here with `lock (tcpTransportLayer.SentStreams)`, using the same lock object as the transport layer. I do not hold the lock across `state.Send(null)`, because sending blocks on chunk confirmations, and the confirmation path needs the same lock to find the state, so holding it would deadlock. A test should run several concurrent streamed sends alongside confirmations and cancels, and check that no dictionary exceptions occur and that entries are removed afterward.